When a fresh save's tutorial rows are built, the intro tutorial is made to require the tutorial before it. But the name entry starts the intro directly, so that requirement is wrong. The intro should require nothing, like the first tutorial of each storyline.

InitUserTutorial walks the public static fields of Tutorial by reflection and makes a row for each name the save lacks. A name counts as a storyline start, and so requires nothing, only if it is AskForNameDialog, JapanStartDialog, SpookyStartDialog or EnglandStartDialog. Every other name requires the one before it in Tutorial's order. IntroDialog gets that treatment too, so it depends on whatever precedes it. Yet the name entry is what starts the intro, so that dependency probably keeps the intro from being treated as ready when it is triggered.

The fix is to add IntroDialog to the storylineStart condition and to update the summary comment to match. I could instead make the name entry skip the requirement when it starts the intro. I'd rather keep every prerequisite rule in this one place, where the other exceptions already live. Rows are only made for names missing from UserTutorialDictionary, so saves that already hold an intro row keep their old requirement. That still needs a look. A test should check, on an empty save, that the intro row requires nothing, that AskForNameDialog still requires nothing, and that the tutorial after the intro still requires the intro.